The ledger balance report ignores its ToDate filter. A ledger's balance includes vouchers dated after the chosen date, so balances "as of" a date are wrong. The report should count only postings on or before ToDate, giving correct historical balances.

The scenario is a ledger under group MHO20 opened with balanceA of 500, then a voucher in series MHO5 dated 20220520 that posts 150 against a Safe ledger. Asking api/Report/LedgerBalance for that group with ToDate 20220430, IncludeChild 1 and Mode A should still give 500 for the party. The report probably sums voucher amounts without comparing the voucher date to ToDate, so the later 150 ends up in the total. The fix belongs in the report query, which is in other files: add a date condition on the posting rows, in the same integer yyyymmdd form the API already takes.

Edge cases need a look. A voucher dated exactly on ToDate should count. The opening balance is probably not dated and should always count. Missing ToDate should probably keep today's unfiltered result. The new test pins down the main case: a posting after ToDate leaves the balance at the opening 500.